Copying a triangle loses its color, normal-usage setting and index, so copies render and behave differently from the source. Separately, the point-in-triangle test accepts points far below the triangle's plane. Copies should be faithful, and the test should accept only points near the plane.

The copy constructor takes P2, Selected and GroupName from the source triangle but leaves Color, UseNormals and Index at their defaults. Any code that clones a triangle, for example during rotation or other transforms, therefore silently drops those values. I'll copy those three fields too. Whether the triangle has other fields the constructor still misses needs a look.

The containment check runs after the barycentric-like sign tests on o0, o1 and o2. It takes the dot product of (a − v) with the normal from Normal2 and compares it to 0.000001f. Without an absolute value, any point on the negative side of the plane passes, however far it is. Wrapping the product in Math.Abs turns this into a real distance-from-plane tolerance on both sides. Both branches, all-negative and all-positive o.X, need the same fix. Tests should check that a copied triangle keeps its Color, UseNormals and Index. They should also check that a point inside the triangle's outline but offset below the plane is rejected, while a coplanar point is still accepted.